After the updater reads the two temporary update files, COMMANDER1.TEMP and COMMANDER2.TEMP, it leaves them open. This happens on the success path and also when a line has a bad checksum or a wrong record. While a file stays open, nothing else can open it exclusively, and it may not be possible to rewrite or delete it before the next run. Each reader should close its file before it returns, whatever the outcome. It should still re-enable the form and report the same result as today.

Both Intel-hex readers open an inputStream and walk it line by line. One reads COMMANDER2.TEMP for the touch controller and shows "Analysiere Update Datei 2"; the other shows "Analysiere Update Datei 1". Each reader has three exits that matter here. A checksum mismatch logs "Falscher Checksumme in Zeile …", sets Enabled to true and returns false. A bad record logs "Updatedatei nicht OK, falschen Datensatz gefunden.", flushes the log, re-enables the form and returns false. The normal end of the loop fills the progress bar and returns the good result. None of these three exits closes inputStream. The handle therefore lives until the garbage collector gets to it, and meanwhile any exclusive open of the temp file fails.

I am adding inputStream.Close() just before each of these returns and after the loop. I am leaving the code's shape alone and not wrapping everything in using or try/finally, because that would re-indent long blocks that are hard to review. Each exit already does its own clean-up by hand, re-enabling the form, so one more call per exit fits that style. The weakness is that an exception thrown in the middle of the loop would still leave the file open. Any other early return I have not spotted would too. The open-failure path I should check separately, since there the stream may never have been created. The doc comment on touchcontrollerDateiOeffnen now promises that the file is closed, so I am updating it.

The test runs the start-up timer with valid files. It then opens both COMMANDER1.TEMP and COMMANDER2.TEMP with FileShare.None and checks that neither open throws. That pins down that the success path releases each file. A similar check after a bad checksum line would cover the error exits as well.